The manual grouping dialog cannot move beams. For columns, braces, walls and footings I can pick members and send them to an existing group or a new one, but the beam page shows no target list and no move button. Beam spans should move the same way: a picked span joins the chosen group on its own floor and takes that group's name. Its beam elements should carry the new name too. A new group should get a fresh name, and continuous-beam spans should keep their N(i) form. The move must undo as one step.

Today the constructor builds the group and member tables and then returns early when `_groups.Kind` is "GirderGroupingInfo". The comment there says beam groups are per-floor maps of span lists and only member-list groups move here. So the beam page never gets the target combo box or the "Move to group" button. The rest of the class assumes a group record whose members sit in `DelegatedIDs`. `ListedMember` only accepts paths of that form. `Sorted(_groups.Load().Keys)` lists group keys directly, and the move loop relies on `GroupOf`. None of this fits beams. Their grouping record is keyed by floor and holds a `Groups` map from a first span to its list of spans. The members are `BemSpan` records, not something named by stripping "GroupingInfo" from the kind.

I am keeping the shared flow and adding a beam branch at the three points that differ: listing targets, moving members, and naming. An `IsBeam` check makes `_members` the span table. I will also widen `ListedMember` to accept `Groups[k][i]` paths, which probably lets the table's selection resolve picked span IDs the same way it does for delegated IDs. Rewriting the beams into a member-list shape would touch the grouping data used everywhere else, so I am not doing that.

For targets I walk every grouping kind from `GroupKinds`, every floor, and every span list, sorted by key. A beam group here means one name within one table. The same name appears on several floors, and a continuous beam's spans appear as separate lists. So I keep one representative key for each table-plus-name pair. That key is what gets shown and passed as `to`, and the target name is read from that span as before.

The move finds the table that holds the target span, or the first picked span when the target is a new group. A picked span that sits in another table, or already bears the name, is skipped. Otherwise I copy the floor's record through its copy constructor and take the span out of its list. Because lists are keyed by their first span, the remainder is re-keyed by its new first element, or dropped if empty. The span then joins the list that the record's `FindGroup` returns for the name on that floor, or starts its own list keyed by itself. Finally the floor entry is deleted and added back, and the span is renamed. Moving to a group picked from another floor therefore lands in the same-named list of the span's own floor. That matches what automatic grouping would produce.

Renaming a span must also rename its beam elements. `Auto_BemGrouping.ModifyBemEleName` already does that, but it is a private instance method. It needs to become public static so `Rename` can call it for a `BemSpan`. For naming, spans of a continuous beam carry an "(i)" suffix. When collecting used names I strip that suffix so a base name is never reused. If the first picked span is itself such a span, the new name gets "(1)", because it starts a continuous beam of its own.

A test should build the frame and run SEC_ONLY grouping. It then moves span 2 of 1F to the group of span 3 through the real control. It should check that the span and its first element take the other name, and that 1F's list keyed by span 3 becomes span 3 then span 2 while span 1 is left alone. After one undo, the span should have its old name and be back in span 1's list.